The scenes and prefabs that the test harness builds for the game are too thin for the new behaviour tests. The garage has no showroom cars, so the menu and plate tests have nothing to show a typed number plate on. The level prefabs used for map streaming have no inner model. The H-shifter cannot be touched. The wipers have no blades. The traffic light starts switched off. The gameplay builder also clears the player's vehicle at the end. The fixtures need to look enough like the real game that the menu, plate, settings, career and streaming tests can exercise real code paths.

The registration code in GameScenes wires up fixture factories by name. The map loop registers each `Map(m)` scene. Separate loops then register `Vehicles/car` and `VehiclesMultiplayer/car` for 0–4, `human` for 1–7 and `traffic` for 1–6. Nothing is registered under a garage path, so the main menu's garage has no showroom vehicle to fill in. The plate test expects to read `numberplate_text` off a `ShowroomVehicle`. I'll add a `Showroom(id)` factory and register it as `VehiclesGarage/car` + n next to the truck and remote ones. Each car gets plausible specs that rise with the id, so stats panels show distinct values: hp, torque, weight, and RWD for the lower ids, AWD above.

While I'm adding a third vehicle registration I'll fold the three loops into the map loop and gate each family by range. That gives `n < 5` for vehicles, `n > 0 && n < 8` for humans and `n > 0 && n < 7` for traffic. The catch is that this only works if the map loop's upper bound reaches 7. Its bound isn't in the part I'm editing, so I have to confirm it before merging. Otherwise `human7`, and maybe `traffic6`, silently vanish. The variable `m` is still captured per iteration, so the closures stay correct.

The level prefabs for streaming are currently just `Done(O(name, null))`, a bare named object. The streaming test checks that `FastLoaderLevel` swaps a map placeholder for a clone that keeps its place, scale, name and parent. A prefab with a child `model` under the named root is closer to real content, and it makes the clone's structure observable. So the factory will build the named root with a `model` child and return that root. It will no longer go through `Done`. I should check whether `Done` did anything these prefabs relied on, such as deactivation or registration. The test asserts the clone is found by name under `map0`, so the root must keep the placeholder's name.

Several gameplay fixtures are missing the pieces that scripts touch. `HShifter` sits on a bare object, so touch input has nothing to hit. I'll give it a small trigger box, 4 on each side, the way `container_collider` already has one. `Wipers` gets a `blades` array with one child transform, so the wiper code has something to rotate. The `SemaforPart` on the map is set `isOn = true`, which matches its `semaforOn` tag. The two lines at the end of the gameplay builder that reset `main.vehicle` and `main.vController` to null go away. The tests read the spawned `Vehicle` for the nameplate and the controls, and clearing those references works against that. Whatever spawns the truck should own them.

I'll also inline two helpers that have one caller each. `Click` becomes its `UIButton` plus `EventDelegate` line inside the cigarette-mode loop. `Points` becomes a loop in `Lane` that creates `wp0…` every 20 units. The old count was `(int)(abs/step) + 1`. The new bound is `i <= (int)Mathf.Abs(z1 - z0) / 20`, which truncates before dividing. That gives the same count for the whole-number spans used here, but I'll keep it in mind if a fractional span ever appears. Nothing used the returned transforms.

The new tests are what pin this down. The plate test needs a `ShowroomVehicle` in the menu that shows the sanitised plate. The streaming test needs `building1 building2` in `MainLoader.prefabs` and a clone with the same name under `map0` at (-50, 0, 40) with scale (2, 3, 4). Settings and career need a gameplay scene whose controls exist. I'd also want a quick check that `human7` and `traffic6` still resolve after the loop merge.